The static counter in InertEnable is named `intime`, which reads like a timestamp, but it actually counts OnEnable calls across every instance and scene. Give it a name that says what it holds, so the threshold check against the ad-start setting reads clearly.

InertEnable keeps a static int, `intime`, that OnEnable increments on every instance. When `isdelay` is set, OnEnable calls `iv` after 0.01 seconds. `iv` prints the object name with the counter, then calls `ADManager._instance.showInsert()` once the counter is strictly greater than `startAdtime`. The doc comment already calls it a count of enables, but the name suggests a time. I'm renaming it to `enableCount` and leaving its type, static scope, increment and the `>` comparison as they are, so behaviour doesn't change. The debug print keeps the same text and still appends the value.

The field is private, so only this class needs edits: the declaration, the increment, the print and the comparison. Alongside this I'm doing similar renames elsewhere, such as `num` to `nextLevel` in GameUI and `tempNum` to `percentage` in Grid. A test should confirm that interstitials still begin on the same enable as before.